Several identifiers across the connection, view and view-model code are misspelled. The most visible is the serial-speed setting on the BenQ and Viewsonic connection constructors (and the Sanyo one built on BenQ), which reads "boudrate" instead of "baudrate". Others are "seperator", "heigthMaximum" and "_mibeLiaConfig". Callers see the typo in IntelliSense and in named arguments. Please correct the spellings without changing any behaviour.

Today MIBELIABenqConnection's serial constructor takes an int boudrate, defaulting to 19200. It stores it in the private field _boudrate and hands that field to MIBELIAComConnection together with the port, read timeout, parity, data bits and stop bits. The field and the parameter are only misspelled; the value flows through correctly. So the fix is a pure rename to _baudrate and baudrate, keeping the default, the parameter order and the constructor call to MIBELIAComConnection as they are. MIBELIAViewsonicConnection has the same pattern and gets the same rename. MIBELIASanyoConnection derives from the BenQ class and forwards its own boudrate to base. I rename that parameter too, so the public signatures stay consistent. Because the forwarding is positional, it is unaffected either way.

The parameter name is part of the public surface. Any caller that passes boudrate: as a named argument stops compiling after the rename. That is the one real risk, so I still need to search the solution for such call sites and update them. While I'm at it I fix the purely local typos as well: seperator in the command-list split, heigthMaximum in the zoom-minimum calculation, and the _mibeLiaConfig backing field behind MIBELIAConfig. None of these affects behaviour. The main check is that everything still builds. A test, if any, should construct each connection with a named baudrate: argument and confirm the value reaches the COM connection.